The scan scheduler's public methods have names that say nothing about what they do. The main view model calls `A(request)` to ask whether a drive is still attached, `A()` to begin watching, and `a()` to refresh. The two overloads that differ only by parameter, plus a lowercase twin, make the USB-watching and queue-gating code hard to read and easy to get wrong. Callers should read as plain intent: checking whether a request's drive is still attached, starting the scheduler, and refreshing it. Behaviour should stay exactly as it is.

Today `MainViewModel` reaches into `ScanScheduler` through three opaque members. `A(ScanRequest)` returns a bool that decides whether a queued scan may run. It is used in the `ScanQueue` predicate, in the eligibility check before `TryStartScan` alongside `ExceedsSizeLimit`, and inside the local `StillAttached` helper. `A()` is called when `watchUsb` is set, right before `schedule.Start()` and the network-availability subscription. `a()` is what `RefreshScanScheduler` forwards to. The surrounding comments already describe the bool call as checking whether the same drive is still present, so the intended meaning is clear even though the name isn't.

I'll rename them in the scheduler to `IsAttached`, `Start` and `Refresh` and update every call site here to match. That keeps the change mechanical, with no signature or logic changes. I'm not adding wrapper methods that keep the old names alive, because the short names are the problem and leaving them around would invite new callers. Renaming only the parameterless `A()` wouldn't be enough either, because `A(request)` and `a()` would still read as puzzles.

Other files probably call these members too, such as tests, other view models, or anything else holding a `ScanScheduler`, and they need a look so the build stays green. If the scheduler implements an interface or is reached by reflection or a name-based binding, those places need the same update. There is no behaviour to change, so a test should pin down that it stays the same. Requests with a null `VolumeIdentity` still pass the queue predicate without consulting the scheduler. A request for a drive that is no longer attached is still refused. `RefreshScanScheduler` still reaches the scheduler's refresh.